A load-distribution row holds only a machine and a part name. That is not enough to tell which planned work it is: the part number, process and main program are missing, and so are the cycle and median process times. This blocks matching a row to the schedule data and recomputing its load after an edit.

Today this model class carries only McId and PartsName. Elsewhere, planned loads are keyed by ScheduleDataKey, which carries parts number, process name and main program name. A row here cannot be tied back to those keys. The new edit-tracking code also compares edits by PartsNum, ProcessName and MainProgramName. So I'm adding those three as columns, with empty-string defaults so they are never null when compared. I'm also adding CycleTime and ProcessTimeMid in minutes, which are probably what turns counts into load time.

I'll build a ScheduleDataKey from the row and compare through the key's own Equals. That beats comparing the three fields by hand, so "same work" has one meaning across the code. It probably depends on ScheduleDataKey overriding Equals by value; I still need to confirm that. Also worth checking: whether McId belongs in the match (it doesn't here), and whether the database query fills the new columns. A test should show that rows matching on all three fields are equal, and that a difference in any one makes them unequal.